The loaders for .cscu scenes have no end-to-end coverage. The current tests check motion parsing and mixer parameters, but nothing loads a whole scene through the binary or text reader. Nothing checks the objects, bones, meshes, materials, textures, audio, camera and time keeper it builds, or that playback runs without errors. A wrong header version and object extraction (CSCUExtructObj.ExtructObject) are not covered either. I want tests that build a small synthetic scene and check the resulting scene graph and a second of playback, so that regressions in these loaders are caught.

Today the test class only goes as far as clips. It checks that a mixer exposes "Position" as a vector and that an fcurve holds a static value. The scene builder already produces a full tree: a character, a BG, a small object, a camera, a motion per object and a texture list. Nothing feeds that tree to CSCUFileBin or CSCUFile, though. So the code that turns nodes into GameObjects, meshes, skinned renderers and behaviours is untested.

I'll add a scene setup that resets the engine, captures its log, and places a tagged main camera, because the camera motion attaches to Camera.main. I also need a lookup helper that fails with the object's name. The binary test then checks each part of the scene. The time keeper's start, end, rate and labels, including a Japanese label name, must come through. So must the background colour, the audio clip's samples, channels and frequency, and the texture size. The arm bone needs its UUID and local translation, and the body mesh its vertex count, indices and uvs. The bones of the skinned renderer, the shader names, the material colour and the character, cup and caption behaviours' motion bytes must all be right, as must the camera screen size. A second test feeds the same tree under a different header string and expects Load to return false with no TimeKeeper created.

The builder needs two changes to make these checks useful. First, each object gets an extra bone between __GroupRoot and the arm. That makes the bone hierarchy deeper than one level, so the test can assert that the arm's third ancestor is the object itself. Second, the texture name becomes a parameter. The list entry is "skin.png". The character and cup use that name, and the room uses "tex\\skin.bmp". The test then asserts that the room material and the character material get the very same texture object. That pins down how a material's texture reference resolves against the list, which a single uniform name would never test.

For playback I run 30 engine frames at 30 fps, which is one second. The motions run on a 60-frame clock, so this is frame 60 of 120. The arm's Z rotation goes from 0 to 90, so it sits at 45 degrees, and the quaternion's z is sin(π/8) in magnitude. The cup's X goes from 0 to 120, so it sits at 60 times ClipObject.UnitScale. The camera may be one frame behind the time keeper, so its fov and Z position are checked against ranges instead of exact values. The caption text must show. The engine log must contain no "Exception", because runtime errors probably end up logged rather than thrown into the test.

The text loader test reads the motion bytes out of the tree. It hands them over as the external file "_chr1.cmt", since the text form references motions by file. It then checks a lighter set of results: time keeper, bone position, mesh, textures on both renderers, the cup mesh, the camera behaviour, and a clean second of playback.

Last, I want to cover extraction. ExtructObject is called by name with a flag. Pulling "cup" with the flag set must keep the version, scene, camera, the object itself and a texture list with "skin.png". The object node must be a copy, not the original instance. Pulling "chr1" without the flag drops the camera. The extracted character must load on its own through CSCUFileBin, and the cup must be absent from the result.